Opening the Revive popup from the monster summon screen crashes when no revival event is running at the user's current time. The popup title is set, but the dialog then throws before it finishes opening, so the player is left with a broken popup. The same crash can happen after a running event ends, if no new regular event follows. The popup should open cleanly with no event, and the end-of-event refresh should not fail. A regression test should open Revive while no revival is active and check that no exception is logged.

In the Revive branch of setup, mReviveMonster comes from GetReviveMonster(GameTime.DTUserNow), which returns null when no event covers the current time. After Refresh(), the setup code reads mReviveMonster.close_date into mEndTimeStamp without any check and then calls InvokeRepeating("UpdateRevivePopup", 0, 1.0f). With no event, that read throws. When an event does exist, Refresh has already started the same timer, so this second call starts a duplicate repeating invoke. A duplicate would probably fire UpdateRevivePopup twice per second and could handle the window closing twice. The refresh path has the same weakness. When the window closes in Revive mode, it fetches the next event with GetReviveMonster(now) and writes mReviveMonster.uid to SettingDataManager.instance.LastReviveMonsterUID with no null check.

I am putting a null guard at both places rather than changing GetReviveMonster to return a placeholder. Other callers probably rely on null meaning "no event", and a fake event would show wrong dates. In setup, I start the timer only when mReviveMonster is not null and IsInvoking("UpdateRevivePopup") is false. That fixes the crash and stops the timer from being started twice. I leave Refresh's own timer start as it is. In the refresh path, I store LastReviveMonsterUID only when an event exists, and I still show the "refreshed" message box. I should still check whether the rest of Refresh and the code after the message box read mReviveMonster fields.

The test sets the running event's close_date to its open_date so that no event covers the current time, then opens Revive from summon. It asserts that the captured errors contain no "Exception" and that the popup's Title/Label exists. It restores close_date in a finally block so later tests are not affected.